In the complex point geometry parser, an entry in the location list such as " [1,0]" (with a leading space) is treated as an absolute coordinate instead of a relative one. Relative entries should be recognised even when they have leading whitespace, so that hand-written or spaced-out parameter strings resolve to the intended positions.

Right now the parser strips the braces from geomParam and splits it on ';' into locations. For each entry, it decides relative versus absolute with loc.StartsWith("["). It does this on the raw, untrimmed entry, and the existing comment even says so. A string like "{[1,0]; [2,-1]}" is natural to write, but its second entry starts with a space. That entry gets taken as absolute, so the point lands far from where the user meant, and nothing reports it.

The fix is to test the trimmed start, using loc.TrimStart().StartsWith("["), and to update the comment to say that " [1,0]" now counts as relative. I only touch the prefix decision here. The coordinate parsing inside each branch keeps working on loc as it already does. I still need to check that the relative branch strips the bracket correctly when loc has leading spaces. If it only removes a leading '[' character, it may miss it. A test should pin down that " [1,0]" after reference (10,5) with side factor 1 gives (11,5). It should also check that unspaced input still gives the same results as before.